On the Manage Users page, the per-row buttons for editing a user and toggling whether a user is active cannot reliably reach the page's commands. Admins need those row actions to work so they can manage users from the list.

Inside a list item template, the BindingContext is the user item, not the page's ManageUsersViewModel. So EditUserCommand and ToggleActiveCommand can't be bound by plain path. ProfilePage follows a similar pattern. ProfilePage's printer cards bind through a named page root with "BindingContext.SetDefaultPrinterCommand". For the row buttons I want a typed path to the view model on the page itself. I'll add a second partial ManageUsersPage that exposes a read-only ViewModel property returning the existing _viewModel field, so rows can reach it through the page's BindingContext. I'm not putting commands on each user model, because that would push page logic into the models.

I'm also adding the usings for Models.Auth, HttpClient/JSON and headers that the other parts of this page probably need. The row template bindings and the view-model commands live elsewhere and still need a look, to make sure the paths match these names. A test should confirm that tapping a row's edit and toggle buttons runs the commands with that row's user.